The main control bar window is laid out as a horizontal chain of nested split containers, each holding one field (menu, login user, collection name, server state, server time, quotation, order, layout selector and the config, news and exit buttons). Today, when the window is resized, the widths of these leading fields shift along with the window instead of staying put, so fields get squeezed or spread unevenly. The window is also too short at its current height, so the controls do not show properly. Each field should keep its width, and the bar should be tall enough to show its contents.

The control bar form lays out its items through a chain of split containers. Each container, splitContainer1 through splitContainer11, puts one control in Panel1 and the next container in Panel2. Panel1 holds menuStrip1 in the first, textBoxLoginUser in the second, and so on down to buttonExit in the eleventh. Each container sets a SplitterDistance for that first panel: 150 for the menu, 110 for the login box, 90 for the collection name, down to 50 for the news and exit buttons. The containers set no FixedPanel, so each one uses the default, where neither panel is fixed.

That default causes the problem. With no fixed panel, a SplitContainer shares any change in its own width between both panels in proportion. The outermost container grows or shrinks with the form. Its Panel1 then drifts away from 150 and Panel2 changes too. That change passes to the next container down, and so on. The effect builds up along the chain, so a small resize pulls all the leading fields out of their set widths. I want each leading field to stay at its SplitterDistance while the trailing Panel2 takes up all the slack. Setting FixedPanel to Panel1 on each of these eleven containers does exactly that. The designer code points to this setting. It is the standard SplitContainer property for this need, and it fits next to the existing SplitterDistance assignment in each block.

I considered redoing the layout as a FlowLayoutPanel or a TableLayoutPanel with absolute column widths. That would be cleaner, but it means rewriting the whole initialization block and retesting every control's docking. Fixing the panels keeps the current structure and the user-draggable splitters. Fixing Panel2 would be the wrong choice, because then the first fields would take up the change in width.

splitContainer12 and whatever it contains also need a look. I am leaving its settings as they are. The last panel in the chain is probably the one meant to absorb the extra width. I should check what it holds and whether it has a distance of its own worth keeping.

The second part is the form height. MainControlBarForm has a ClientSize of 1100 by 30, and with the FixedToolWindow border that is too short to show the menu strip and text boxes. I am raising the height to 65 and keeping the width at 1100. I should check that panelBack and the docked containers fill the new height and don't leave an empty band. I should also check any other code that sets the form size at runtime or restores a saved size, since that would override the designer value. The form's own width probably cannot be changed by dragging, because of the fixed tool-window border. Even so, the containers can still be resized through their splitters or by code, so fixing the panels still matters.

One edge case is a form width smaller than the sum of the fixed distances. Panel2 of the inner containers can then drop toward its minimum size, and the later buttons get clipped instead of shrinking. That is acceptable for a control bar. To test this, open the form, change its width, and check that every field's Panel1 width still matches its SplitterDistance. Also confirm that the controls show fully at the new 65-pixel client height.